When the program runs on a machine with Lithuanian regional settings, the weights and quantities it writes into the GPAIS XML use a decimal comma ("0,125") where a point is expected. Weight columns stored as SQL decimal fail with a cast error. The "daugkartinės neužstatinės" flag never reaches the journal, even when the source row sets it. An upload that GPAIS rejects, for example with Unauthorized, is still recorded as a success. One failure path always reports "Nenurodytas failo ID", whatever actually went wrong. Exports should be correct under any culture, and failures should be recorded and reported accurately.

Every `svoris` field in the product, oil, battery, EEI, tyre and packaging sections, plus `kiekis` in the journal records, is filled with `Helpers.ExtractDecimalFromDataRow(...).ToString()`. That call formats with the current thread culture. The existing comment already admits that 0.125 becomes "0,125" under a culture with a comma decimal separator. Our users run with lt-LT, so the XML carries values that are probably not valid decimals for the service. The fix is to pass `CultureInfo.InvariantCulture` at each of these calls, which needs `System.Globalization` imported.

The code suggests two other ways to do this. One is to set the process culture at startup, but that would also change how dates and console messages are formatted, and it hides the dependency instead of fixing it where the value is written. The other is the comma-to-point replacement that `ExtractDecimalStringFromDataRow` does on strings. That is a string hack for text input; for real decimals, explicit invariant formatting is the honest choice. Related to this, `ExtractDecimalFromDataRow` casts the field to `double` before converting. Numeric SQL columns that arrive as boxed `decimal` therefore throw `InvalidCastException`. I'll let `Convert.ToDecimal` take the object directly. Both double and decimal then work, and the 6-place banker's rounding stays as it is.

In the journal record builder, `daugkartinesNeuzstatinesSpecified` is set to true or false depending on the row. A stray unconditional assignment to false comes right after that and overwrites the result. The element is therefore never emitted. Removing that line is the whole fix, and the journal test should then see the value "true" as the last element of the record when the source row has it.

The upload helper has the opposite problem. A transport failure surfaces from `PostAsync(...).Result` as an `AggregateException`, which the caller catches and records as an error. A non-success HTTP status, however, is only printed, so the caller goes on to store a success result. I'll keep the console output and then throw an exception with the same "Nepavyko perduoti. Klaidos kodas: " text plus the status code. The existing catch in the caller should then store -1 with that message. I still need to check that this path leaves the stored data untouched, the same way the missing-key case does.

The bare `catch` near the file-ID handling sets `action_result = -6` and always prints "Nenurodytas  failo ID". It does that even when the exception had nothing to do with the ID, which makes real failures hard to diagnose. I'll catch the exception, keep -6, and print "Klaida: " with its message.

For tests, the helper that launches the entry point should switch the thread to lt-LT and restore the previous culture afterwards. That way every end-to-end test exercises the comma culture, and the expected "12.5" proves the invariant formatting. The helper unit test should assert that a boxed decimal 1.23456789M rounds to 1.234568 instead of throwing. The failed-upload test should point the run at an unknown user. It should then assert exit code -1, a stored result of (-1, "Nepavyko perduoti. Klaidos kodas: Unauthorized"), and unchanged data.